The expression editor interop layer still calls native entry points and helpers by opaque short names such as aio, atz, atw, atv, aty, aua and aub. That makes the construction, teardown, version and syntax-check paths hard to read and review. They should get descriptive names, with behaviour unchanged.

In this file the helper aio takes a raw CExpressionEditorImpl block and does three things. It constructs the native editor in h->m_editor through atz, allocates an editor handle in m_owner, and points that handle at the ExpressionEditor wrapper. The doc comment already describes this, but the name says nothing. I am renaming it ConstructExpressionEditorImpl and its call to ConstructExpressionEditor. The other opaque imports get names that match their roles: atw becomes AllocateExpressionEditor, atv becomes FreeExpressionEditor, aty becomes DestructExpressionEditor, aua becomes GetExpressionEditorVersion and aub becomes TestExpressionSyntax.

Renaming a C# method alone would be trivial. These are DllImports, though, so the EntryPoint strings change as well. That only works if the native GalvinexExpressionEditor library exports those names, and I still need to confirm it does. Every caller has to move together: the constructor's allocate, construct and free-on-failure path, the destructor, the version property and the syntax test. The constructor also stops hard-coding 12 and uses sizeof(CExpressionEditorImpl) instead. A test should create and dispose an editor, read the version, and check expression syntax, so that any missing entry point fails at runtime.